Right now anyone who opens the URL list can update, delete or add channels. Those actions should be offered only after the admin password is entered, and viewers should just see the list. Deleting a record should also reliably remove it from the grid as well as from the database.

The form's load handler just calls loadtable and starts backgroundWorker1. btupdate, btdelete and btaddchannel are always visible, and nothing tells the form whether it was opened by an admin. I'll add a public admin field, false by default. The opener can set it in an object initializer, and on load it decides the visibility of all three buttons. The password form can then open the form with admin set, and the plain startup path leaves it off.

btdelete_Click removes the grid row with dataGridView1.Rows.RemoveAt, but the grid is bound to dturl. Probably the more dependable way is to delete the bound DataRowView, which keeps the table and the grid in step. Before the confirmation I'll call EndEdit so a half-finished cell edit doesn't interfere. One edge case still needs a look: the uncommitted new-row placeholder, where DataBoundItem may be null. Tests should check that a default form hides the three buttons, that an admin form shows them, and that confirming a delete removes the row from both the grid and URLMast.